Numeric XC displays are still created as the stock numeric XC document and never get the shared brightness timer, so their brightness does not follow the timer the way other displays do. Opening one should give our own numeric XC document, wired to that timer.

Today the XCNumDispDoc branch of the display-document creation builds a plain XCNumDispDoc and only gives it a ViewComChannelClient on the ComChannelManager. The setup step after creation hands BrightnessTimer only to documents that implement IBrightnessTimerTarget. The numeric XC display takes the timer through IBrightnessTimerClient, so even our own document would get nothing. I will create MyXCNumDispDoc in that branch and keep the channel client assignment as it is. Because the storage enum makes MyXCNumDispDoc an alias of XCNumDispDoc, the stored document type and the branch condition stay unchanged.

I am adding a second, independent `as IBrightnessTimerClient` check next to the target check rather than forcing the numeric display into IBrightnessTimerTarget. A class that implements both just gets the same timer twice, which is harmless. The comment about FileTimer suggests CheckComponents validates BrightnessTimer, but that still needs a look. A test should create an XCNumDispDoc display and assert that it is a MyXCNumDispDoc, carries the manager's BrightnessTimer, and has its ComChannelClient set.